When a player doesn't have enough platinum or tibanna in the shipyard, the "not enough currency" prompt shows the wrong amount. This happens when starting a capital ship build, rushing a build, or rushing a prestige. The prompt is built from the balance minus the price, which is negative. The player is offered a meaningless or incorrect purchase instead of the amount they are actually short. The prompt should show and resolve the real positive shortfall, so that paying it covers the price and the retry of the original action can go through.

In this modal there are three places that check whether the player can afford an action: `begin`, the build rush, and the prestige rush (which uses `rushCost`). Each one compares `Game.ME.currency(...)` against the cost. When the player falls short, each creates a `ResolveCurrency` with the currency id, an amount, a retry callback (`tapBegin` or `confirmRush`), an empty cancel delegate and `PromptMode.Prompt`. The amount given is balance minus cost. Inside the branch the balance is strictly less than the cost, so that value is always negative. The comment in `begin` even describes it as negative. `ResolveCurrency` is probably meant to take the positive amount still needed, which explains why the prompt is wrong.

I am fixing this at the call sites by passing cost minus balance. The other option would be to have `ResolveCurrency` negate or take the absolute value of whatever it receives. That would hide the wrong convention and quietly accept either sign from other callers. The capital ship source modal has the same pattern with currency 1, so it gets the same fix to keep every caller consistent. The comments that describe the value as negative also need rewriting, so nobody puts the old subtraction back.

The guard is a strict less-than, so the value passed is always at least 1. A player who has exactly the cost never reaches the prompt. After a successful resolve, the retry runs `tapBegin` or `confirmRush` again, which re-reads the price and the balance. That means a price change in the meantime is handled. A test should set a balance below the cost and check that `ResolveCurrency` receives exactly cost minus balance as a positive value, for both platinum and tibanna. It should also check that a balance equal to the cost goes straight to the server call with no prompt.